Deleting a slice from the wrapped StateTaxWithheldAggregate list removes the wrong items. Reverse slices, forward slices with a step above 1, and negative end indexes are all off. Slice deletion should remove exactly the elements that Python slice semantics select.

MpRemoveItems gets a normalised slice. For step -1, start is the highest index and the walk goes downward, but the code calls RemoveRange(start, length). That removes the items from start onward, not the ones ending at it, and can run past the end of the list. The right range begins at start - length + 1. For other steps the loop calls RemoveAt(j) on indexes computed for the original list. With a positive step, each removal shifts the later items down by one, so the cnt-th index has to be reduced by cnt. With a negative step the walk goes from high to low, earlier removals never shift the lower indexes, and j can stay as it is. I'm keeping the one-at-a-time loop rather than rebuilding the list, because the existing shape only needs index correction. The doc comment also needs to say "ending at start".

Separately, the later normalisation converts a negative end by adding list.Count + 1. Python-style indexing maps -1 to Count - 1, so this should add list.Count. Tests should cover deleting [::-1] on a partial range, [::2], [::-2], and a negative end such as [:-1], and check which items remain.